The test host's log reader returns everything ever written to the logs folder. It mixes in output from earlier tests, and it fails when the folder does not exist yet. Tests that assert on start/stop messages or on the missing-ini error cannot trust it. Each host should report only what the service logged since that host was created.

Tests also need to read private state of the service and to fire its timer handlers directly, without waiting on real timers.

Today Log() joins every file in the logs directory next to the test assembly. It opens each file with FileShare.ReadWrite so it can read while NLog holds the files. The log files persist across tests, so an assertion like Contains("Processing started") can pass on text from an earlier test. Directory.GetFiles also throws if no logging has happened yet.

My fix is to take a snapshot of the total log length when the host is built and return only the suffix after it. I split the reading into a static AllLogs() and record logStart in the constructor before the ini is written. Two things make the offset meaningful. First, AllLogs() returns "" when the directory is missing, so logStart is 0 on a fresh run. Second, the files are ordered by name, so the concatenation is stable between calls.

One edge case remains. If a log file rolls over or another test logs in parallel, the offset could be wrong. This probably holds only as long as tests in this class do not run concurrently; that still needs a look.

I also add two reflection helpers. Field<T>(name) reads a private instance field of CymemexImageBatchSplitterService. Tick(handler) invokes a private timer handler with null sender and args, so tests can drive a tick deterministically. Both assume non-public instance members. A misspelled name will surface as a null reference rather than a clear message.

A test should check that Start/Stop messages appear in Log(). It should also check that the missing-ini error is logged when Start throws.